The desktop wrapper classes, ReportRefreshOptions among them, do not build: they use m_Impl to reach the underlying Internal COM interface, but no such field is declared in these partial classes. In ReportRefreshOptions, AddOption and RemoveOption also pass the public option value straight through where the internal option type is expected. The wrappers should compile again and forward refresh options to the native object.

Every member of ReportRefreshOptions checks m_Impl for null, throws ObjectDisposedException if it is, calls into it, and then uses GC.KeepAlive. The field itself is never declared in these partial classes, and the same holds for the other wrappers: ReportAlert, Locales, ValidRanges, Shortcut and the rest. I plan to declare a private m_Impl in each class, typed to that class's own interface in AlraLios.Enterprise.Desktop.Internal, so that null checks and disposal have a field to work on. The public interfaces such as ISReportRefreshOptions share their names with the Internal ones. Writing the type fully qualified keeps the field from resolving to the public one.

After that, AddOption and RemoveOption still pass the public option type where the Internal interface expects Internal.CeReportRefreshOption. I will cast explicitly. That works only because both enums have the same underlying values, and that is an assumption I should confirm. An implicit conversion doesn't exist between distinct enums, so the cast is the smallest fix. Other members that pass enums across this boundary probably need the same check. A test should confirm that adding and then removing an option reaches the native object, and that calling either method after Dispose throws ObjectDisposedException.